G94's match-3 game cannot go through its special game. When a round's last board has a scatter, the game stalls. The free game board is never told that its closing animation has finished. The special game has no result board to show the win and hand control back to the main game. Its music is also not registered with the audio manager. As a result, a round with a scatter never returns to standby. The current end-to-end test sidesteps this by setting up the server so that no special game ever happens. Wanted: a scatter round that plays the special game to its end, shows the win, and leaves the play button ready for the next spin.

The start-up wiring sets up most of G94, but the special game has gaps. The free game board gets its Spine keys and its per-language extra keys, but no animator. Its m_Animator stays empty, so nothing plays its "Out" clip, and OnAnimeEnd, which probably moves the game on to its spins, is never called. G94_SpecialGameCtrl has no holder at all, so m_YouWinBoard is null. The audio manager is given only the three main-game tracks, "mg_music_1" to "mg_music_3", so a request for "sg_music" probably finds nothing.

I follow the pattern already used for other boards. I add an Animator to the free game board, give its "Out" state a clip that calls OnAnimeEnd at its end, and assign it to m_Animator. For the special game, I find its G94_AnimeEvent part and start it inactive, so it appears only when the game shows it. It gets an animator whose "Show" clip fires two events: OnAnimeStartLoopEvent (the way back to the main game) and then OnAnimeEndEvent (closing the board). I make "Show" the default state so it plays as soon as the board is activated. The board then goes into m_YouWinBoard.

ClipEvent currently takes a single function and puts it at time 1. I widen it to take several functions and spread their events evenly over the one-second clip, with the last one at the end. Existing single-event callers still get time 1, so they behave as before. A separate helper just for two events would duplicate this one. For the music, I append "sg_music" to the list passed to GameMusic, but only there. m_MG_BGM_KeyList stays the three main-game tracks, since that list is indexed by feature level. Whether G94_AnimeEvent is a direct child of the game object, and whether the host activates it, still needs checking in the real scene.

The lobby match-3 test changes to set M3SgScatters to 1, so the round's last board has a scatter. Falls are counted from fall_symbols in the server's game_data instead of from the M3G_MG_FALL command name, and M3G_SG calls are counted separately. The test should pin down several things. The dropped board matches the server's symbols. The special game runs its spins to the server's last. The result board shows the round's win as paid, and the coins reflect it. After the clip ends, the host is back at Standby, and the play button starts another spin.